The process-history "select data" dialog shows the same data items for every chamber, and that list always includes the bias RF items. On a chamber without bias RF, users are offered data items that don't exist for it. Each chamber should list bias RF items only when that chamber actually has bias RF enabled.

Right now SelectDataViewModel builds one node per chamber. For every chamber it fills the children from Singleton<SystemConfigManager>.Instance.GetMonitorDataList("B"), so every chamber gets the "B" list. Going by the dialog's behaviour, that is the list with the bias RF items. I'll read each chamber's own "<chamber>.BiasRf.EnableBiasRF" config through QueryDataClient.Instance.Service.GetConfig. Chambers with it on take the "B" list and the others take "A". Asking the chamber's config is better than hard-coding chamber names. It also reuses the two monitor lists the config manager already keeps, rather than filtering bias RF names out of the "B" list by string match. The cast to bool assumes the config key exists and returns a bool for every chamber listed. That still needs a look for chambers whose config lacks the key.

The test should initialise SystemConfigManager, activate the dialog, and check two things against the test runtime's config. PMA should list PMA.BiasRF.ForwardPower. PMB should list no child starting with "PMB.BiasRF". The fixture probably needs PMA with bias RF on and PMB with it off. Other tests that change shared config should put their values back so this check stays stable.